In OverviewClubCompareContent, the helper named setOrdinalNumberText does not set any text. It only returns the English ordinal suffix for a placement number. The name misleads anyone reading the placement display code, so it should be named for what it does. Behaviour must stay the same.

The helper takes an int placement and returns a string. Its summary says it returns only the English suffix that sits next to the number label. Its comment covers the 11, 12 and 13 exception, where these take "th". The caller assigns the result to homeOrdinalText.text and awayOrdinalText.text, right after putting CurrentPosition into the placement texts. The "set" prefix suggests a method that writes to a label, and that is wrong. The lower-case start also breaks the PascalCase naming used by the other methods. Renaming it to GetOrdinalSuffix makes it a getter that names what it returns.

This is a pure rename. The body, the parameter and the private access stay as they are. Because the method is private, only call sites in this class need updating. Here those are the two assignments for home and away, and I should search the class for any others. Nothing in it should be serialized or called by name through SendMessage, but I will confirm that. Existing behaviour to pin in a test is unchanged: 1 gives "st", 2 gives "nd", 11 and 112 give "th", and 122 gives "nd". This fits the other readability renames going in alongside it.